The optimization service no longer builds, because the factory model it reads now exposes its factory code under a different property name, and the old name is gone. The two checks that depend on the factory code need to read the current property. One decides whether the Jaldeza-only package calculation runs. The other decides whether production drilling coordinates and saw angles are filled in for Jaldeza and Velsavan. Both must behave exactly as before.

The service compares factoryModel.FactoryCode against FactoryConstants in two places. The first guards the package-calculation region, which runs only when the factory is Jaldeza. The second sits in the object initializer for the production batch detail part DTO. There it sets ProductionDrillingCoordinate and ProductionSawAngle from resultPart.BoardDrillCoordinate and BoardSawAngle when the factory is Jaldeza or Velsavan, and leaves them null otherwise. The factory model's property has been renamed to FCode, so these references no longer compile. The fix is to point all five comparisons at FCode. The constants, the equality operators and the null fallback stay as they are.

I could add a compatibility alias such as FactoryCode on the model. That would keep a second name around for the same value, so I would rather follow the rename directly. I also want to check that FCode holds the same code values that FactoryConstants.Jaldeza and Velsavan expect. If it does not, the package branch and the production fields would quietly stop applying. Any other place in the project that reads FactoryCode probably needs the same change, and it is worth searching for. A test should cover three cases: a Jaldeza factory still gets production coordinates and angles plus the package calculation, a Velsavan factory gets the production fields but no package calculation, and any other factory gets null production fields.